The copy helpers in the ErxWin.Imaging extensions still expose the old opaque point and grey-pixel types in their public signatures. CopyToRegion, CopyOverlap, CopyClipped and CopyMaskedRegion take an `lw3` location or offset, and CopyMasked casts its mask to `l3y<byte>[,]`. Callers that have moved to the Galtevio types, `IntPoint` for positions and `Luminance<byte>` for single-channel images, can no longer pass their values straight in. These helpers should accept those types so that callers build positions and masks with the same types they use everywhere else. The copying behaviour itself must not change.

These copy extensions all take an untyped `object` source and destination plus either a position or a mask. CopyToRegion places the whole source at a location inside the destination. CopyOverlap builds a `qwJ` bounds rectangle for the source at the origin and another for the destination at offset.X and offset.Y, using `Y6L.Width<T>` and `Y6L.KTb<T>`. CopyClipped wraps the source with `Y6L.mTd<T>`. CopyMasked casts the mask to a grey byte array and throws when the sizes reported by `Y6L.FT5` differ across source, mask and destination. CopyMaskedRegion takes a destination offset and a `bool[,]` mask.

The problem is naming, not logic. The rest of the codebase is switching from `lw3` to `IntPoint` and from `l3y<byte>` to `Luminance<byte>` under the Galtevio namespace. Other files already build rectangles from `IntPoint.Empty`, read `Luminance<byte>.Value`, and call `Img.ImageToLuminance`. If these signatures keep `lw3`, callers have to convert back and forth. In CopyMasked the mismatch is worse: the mask is passed as `object`, so a `Luminance<byte>[,]` argument compiles fine but fails the cast to `l3y<byte>[,]` at run time. For that reason I will change the cast and the `FT5` type argument together, rather than leave a shim or an overload on the old types.

The edit is small. I add `using Galtevio;` and replace the parameter types. The bodies only use `.X` and `.Y` on the offset, so they should compile unchanged, assuming `IntPoint` exposes those members; I still need to confirm that. CopyMaskedRegion keeps its `bool[,]` mask and its `qwJ` source area. `qwJ` stays in place, since nothing here asks for a new rectangle type. Every caller of these five methods that still passes `lw3` or an `l3y<byte>` mask must be updated at the same time. I will search the project for those callers, because the mask cast fails only at run time and the compiler will not catch a missed one.

Tests should pin behaviour, not types. CopyMasked with a `Luminance<byte>[,]` mask should copy exactly the pixels the mask selects and still throw when the mask size differs. CopyOverlap and CopyClipped with negative and out-of-range `IntPoint` offsets should give the same clipping results as before. CopyToRegion at `IntPoint.Empty` should reproduce the whole source in the top-left corner.